The input handling code for both mouse and touch computes a screen-size vector and its diagonal length every time it evaluates a release or a potential swipe, but nothing ever uses the result. This is dead work in the per-frame input path. It also misleads readers into thinking swipe and click thresholds are scaled by screen size, when in fact they compare raw pixel distances. I want these unused calculations gone so the code says what it actually does. Click, push and swipe detection must behave exactly as before.

In InputManager there are four places that measure how far a pointer has moved from its start position: mouse release, mouse drag swipe detection, touch end, and touch move swipe detection. In each one, right after computing `distance` with Vector2.Distance, the code builds `screenSize` from Screen.width and Screen.height divided by 100.0f. It then computes `hyp` as that vector's distance from the origin. Neither local is read afterward. The conditions that follow compare `distance` directly against DistanceToCountAsSwipe and DistanceToCountAsClick, so `hyp` has no effect on anything. It looks like the leftover of an idea to normalize thresholds by the screen diagonal that was never wired in.

The tempting alternative is to actually use `hyp` and make the thresholds resolution-independent. That would change gesture behavior on every device and require retuning the serialized threshold values, so it is a separate decision. Here I only delete the two unused locals in all four spots and leave the comparisons untouched. Reading Screen.width and Screen.height has no side effects I rely on. Dropping them therefore cannot change ordering or state, including `_MouseButtonDown`, `_IsAllowedToSendSwipe`, `_IsAllowedToSendPush`, and `_TimeBetweenSwipes`.

Nothing else in the shown code references `screenSize` or `hyp`, and they are method-local, so no other code should be affected. I will still search the project to confirm no other reference exists. A test should pin down that the gesture classification is unchanged. A release under both thresholds produces a click or push. A move at or beyond DistanceToCountAsSwipe produces a swipe. A release past the thresholds that never became a swipe sends nothing. These cases should be checked for both the mouse path and the touch path.